Deliveries handled through the Impress backend do not get their material types mapped to the API's "n"/"i" types the way NIPP deliveries do. Confirming actual and planned delivery items also only matches rows typed "n", so non-"n" items add nothing to the confirmed quantity total. Their planned rows are not found in the model, which can crash the confirmation. Impress should behave like NIPP, and confirmation should work for whichever material type applies, so quantities and batch numbers are recorded correctly.

Today the type mapping runs only when `ConfiguredBackendType.IsNIPP` is true. It sets `matTypeAPI` to `Constants.n` when the material type is `NICC` or `HG`, and to `Constants.i` otherwise. Impress needs the same split, so I extend that condition to also cover `IsImpress`. That is simpler than copying the branch, and it keeps both backends on one mapping.

The confirmation loop is the bigger problem. When it looks up each actual id in `DeliveryItemActual` and each planned item in `DeliveryItemPlanned`, it hardcodes `material_type == Constants.n`. Any delivery whose items resolve to "i" is still confirmed in storage. In the model, though, the actual lookup returns null, so `diffQty` stays unchanged. The planned lookup also returns null, and the next line dereferences it to set `is_quantity_confirmed` and read `batchnumber`, which throws. I replace the constant with `matType`, the resolved type, so the model lookup matches what storage confirmed. I still need to check where `matType` is set in that method. It must hold the same "n"/"i" value that was used to query storage, and it must be set for every backend path, not only NIPP/Impress.

The null dereference on `plannedDeliveryItem` remains possible if storage returns a planned row the model does not have. I am only fixing the type mismatch here, so I update the comment to say "resolved type" instead of "n". Tests should cover several cases. For Impress, a `NICC`/`HG` item should map to "n" and any other item to "i". Confirming an "i"-typed delivery should add its quantities to `diffQty`, set `is_quantity_confirmed` on planned rows and read their batch number without throwing. Existing "n" deliveries should behave as before.